The flag in the Excel import loop that ends the import at the first blank row is called "filaSinAsociar" ("row without mapping"), which misdescribes it. It actually tracks whether every mapped cell in the row was empty. Rename it so the loop reads correctly for maintainers, with no change in behaviour.

Inside the row loop, which starts at index 1 when ContieneEncabezados is true and at 0 otherwise, a boolean starts as true. It becomes false as soon as any mapped source column yields a non-null cell value, and that value is copied into the new DataRow. If it is still true after every mapping in m_asociacionColumnas has been checked, the loop breaks. The comment above that check already describes this as the first row where every mapped cell is empty. The name filaSinAsociar suggests the row failed to be associated or mapped, which is not what it tracks, and a reader could easily misjudge when the import stops.

I'm renaming it to filaVacia in its declaration, where it is cleared, and in the break check. I'm leaving the logic alone: a blank row still stops the import, so data below a blank row is still never read. The variable is local, so nothing outside this method is affected. Existing import tests should pass unchanged, and one asserting that import stops at the first fully empty mapped row would lock the behaviour in.